Rows that the code fills into lists from a prefab (equipment weapons, workshop recipes, production lines) are all named "…(Clone)". A test or player reading the screen as text can't tell them apart or click one by the label it shows. Each row should be reachable by its visible name, as shop entries already are.

Today only the shop grid renames its rows, through a private ShopRowNames component that sets each child's name from its shoppingitem every Update. Everywhere else, rows stay "bannerWeapon(Clone)" or "牧场信息条(Clone)". Tests can then only click the first match. The weapon test even has to seed 科技近战 to 3 and click the first row to get back to the fists, instead of picking the 木棒术 row it means. I'll generalise the shop helper into one public component that takes a label function per grid. It renames only children whose name ends in "(Clone)", so a row the code names itself keeps its name. Then I'll attach it to the equipment grid (bannerWeapon.name), the work-table grid and the production grid (物品名字), and move the shop over to it.

The weapon test should start with 木棒术 researched and nothing picked. It asserts that 科技近战 reads 1 (the fists) after the panel opens. Clicking 木棒术 by name should set it to 3. The workshop tests switch to clicking 蒸馏净水 and 酿果酒 by name.